The `Lang` class's translation lookups (`T`, `F`, `D`) cannot be used in a process where WPF is not loaded, such as a console tool, a test runner or background code. Touching any member of `Lang` runs its static initialization, which registers attached dependency properties and builds property descriptors for `TextBlock`, `ContentControl` and the others. That drags in WPF, or fails without it. The plain string helpers should work on their own, with no WPF dependency at startup. The WPF-specific watching and applying behaviour should keep working exactly as it does today when it is actually used.

Right now `Lang` declares `WatchedProperty`, `AppliedProperty` and `UnloadHookedProperty` as static readonly fields, each initialized through `DependencyProperty.RegisterAttached`. It also declares four `DependencyPropertyDescriptor` fields built from `TextBlock.TextProperty`, `ContentControl.ContentProperty`, `HeaderedContentControl.HeaderProperty` and `FrameworkElement.ToolTipProperty`. All of these run in the type initializer. So the first call to anything on `Lang`, including a plain string lookup, forces WPF types to load and registers properties. That is the coupling to remove.

I'll turn each of these into a static property backed by a nullable field and filled with `??=` on first access. The existing names stay as they are, so no call site in the class has to change. The registration then happens only when WPF-facing code first asks for it. I could move the WPF members into a separate nested or partial holder class, which would also delay initialization. But the class is already partial and spread out, and lazy properties keep the change local with no call sites to edit. A comment will say why these are not plain fields, so nobody "simplifies" them back.

Edge cases. `??=` is not thread-safe. If two threads hit `WatchedProperty` at the same moment, `RegisterAttached` could run twice with the same name and owner, and WPF throws on a duplicate registration. In practice these are touched from the UI thread, so I accept that, but I'll keep it in mind. I also need to check that no other static field initializer in `Lang`, in any part of the partial class, still touches WPF types. Otherwise the type initializer still loads them. A test should call `T`, `F` and `D` in a non-WPF context and confirm they return strings. It should also confirm that the watch and apply paths still register each property only once across repeated use.